When a user connects with an agent and already has an agent or lender, the confirmation asking whether to delete the existing agent opens while the first progress overlay is still up. That overlay should be gone first, as it is in the no-connection case, so the user sees a clean confirmation. The redundant lender-only SMS wrapper should also go.

In the agent-connection flow, when `getAgentLenderList.Data` is non-null and has at least one entry, the code builds a `ConfirmAlertPopupView` with `Keys.DeleteExistingAgentMsg` right away. The progress overlay opened earlier in that flow is never dismissed first, so it probably stays stacked under the confirmation and then has to be cleaned up oddly later. The no-connection branch already closes it, so I'll call `await ClosePopup()` just before building the confirmation. That keeps both branches consistent. The catch is that anything later in this branch that expects the overlay to still be open, such as a second `ClosePopup` on confirm or cancel, still needs a look so it doesn't pop the wrong page.

While I'm here, `SendSMSToLender` only forwards to `SendSMSToAgent(mobile, "")`. I'll inline that call in `btnTextLender_Click`, in the call-or-text handler, and in the popup that has its own copy, and then delete both wrappers. Nothing changes for the user. A test should check that after the list check succeeds only the confirmation popup is on the stack, and that texting a lender still opens messages with no body.